Generating the Excel proposal report crashes when a generator or translator unit name has no entry in its sort dictionary, because its branch sort lookup returned no row. The report should still be produced, with the remark cell left blank for such units.

Right now the loops that write the generator and translator rows index generatorUntiNameAndSortId and translatorUnitNameAndSortId directly with item.Key to fill ExcelReportvalue.RemarkCol. The existing comment already says the sort dictionary only holds names whose branch sort lookup returned a row. So any unit counted in the loop but missing from that dictionary makes the indexer throw a KeyNotFoundException, and the whole export fails over one remark cell. The fix is to check ContainsKey first and write an empty string when the key is absent. TryGetValue would work just as well. I would rather not add missing names to the dictionaries up front, because that lookup logic probably sits elsewhere and may be used for sorting.

The count and model cells for each row do not change, and r still goes up once per item. Only the remark can be empty. A test should run with one generator name and one translator name that are missing from their sort dictionaries. It should check that the export completes, that those rows have an empty remark, and that names which are present keep their sort value.